The stabilize script's FixedUpdate is hard to read. It uses meaningless local names like vector3 and vector31, and a bare 57.29578f for the radians-to-degrees conversion. Make the upright-correction logic self-explanatory without changing how the rigidbody behaves.

Right now FixedUpdate takes the rigidbody's angular velocity magnitude, which is in radians per second, and multiplies it by the literal 57.29578f. It scales that by stability / speed and rotates transform.up about the spin axis to predict where "up" will point. It then crosses that prediction with Vector3.up and applies the result as torque scaled by speed squared. The math is fine. The trouble is that the locals vector3 and vector31 say nothing, and the magic number makes the reader work out the degree conversion. The comment above already explains the intent.

I'm renaming the locals to up and dir and replacing the literal with Mathf.Rad2Deg. That constant is the same conversion factor, so the physics should stay effectively identical. Restructuring the formula or pulling it into a helper would only add churn. One edge case stays as it is: speed is still the divisor, so a zero speed still gives an infinite angle. A check should confirm the torque matches the old version for the same inputs.